The evaporator rating ignores two user inputs. The minimum vapour velocity given in the check values never raises the low-velocity warning when the computed velocity falls below it. The U-tube choice in the input array is never read. Both should take effect in the rating.

While unpacking flIN, the rate routine reads the tube disposition from flIN[51] through Check_Geometry_Angle and then hands flIN to clShell.cShell.AssignModelData. It never sets the U-tube flag on tShFlag from flIN[52], so the shell-side calculation probably always runs with the default layout. I read it with System.Convert.ToInt16(flIN[52]) next to the other tShFlag assignments, before AssignModelData runs, in case the shell model reads it there. The check values are unpacked a bit later. flCheckValue[6] is stored into dblVmin. That name probably belongs to something else, or the velocity check reads another variable, so the user's limit never reaches the comparison. I store it in a dedicated dblVminChk and point the velocity check that emits W0575 at it. I should still look over every other use of dblVmin.

In the test, I raise the capacity on a case that already converges, set flCheckValue[6] to 20, and expect lngErr to stay 0 while sErrMsg contains W0575. That pins down the warning as non-fatal. A separate case should confirm that flIN[52] actually changes the shell result.